In the workflow control, the calls into the roll map and the defects data pass their boolean flags under names that do not say what the flags do. Unfreezing "without animation" actually means not scrolling to the maximum position. Freezing passes "animate" and "draw". Selecting a lane says "force refresh". Setting the current position says "sync". Finding the next defect uses an awkward, misspelled name. Someone reading the sync, skip, machine-stop and lane-click paths cannot tell what each call does. These calls should carry accurate names, and the behaviour must stay exactly as it is.

The workflow control drives the roll map through a handful of boolean flags, and every one of them is passed as a named argument. Today those names mislead. `rollMap.UnFreeze(animate: false)` appears after selecting a defect, on machine stop or start, after a sync, and after a skip. What the flag seems to decide is whether the map scrolls back to its maximum position once it is unfrozen, not whether anything is animated. The mouse-down handler calls `rollMap.Freeze(animate: true, draw: false)`, and I have to go look in the roll map to learn that the first flag is whether to freeze at all and the second is whether to scroll to the maximum. The same problem shows up in three more places. `FindAndSelectNextDefect(FindEntryOrFirstHigherThenFirst: false)` really asks whether accepted defects may be found. `SelectLane(selected, forceRefresh: true)` in the lane-click handler really means unselect the other lanes. `SetCurrentPosition(sync: true, ...)` in the sync path is about invalidating the visual.

The cause is simply naming. The meaning at each call site has drifted from the word used, and since these are all literal `true`/`false` arguments, the name is the only documentation a reader gets.

The alternative the code suggests is to drop the names and pass bare booleans positionally. That would compile regardless of what the parameters are called, but it makes the call sites even less readable: `Freeze(true, false)` tells nobody anything. I prefer keeping named arguments and making the names honest: `scrollToMaximumPosition`, `freeze` plus `scrollToMaximum`, `findAccepted`, `unselectOthers` and `invalidateVisual`. Splitting the flags into separate methods would be cleaner still, but it reaches well beyond this file for a readability fix.

Because C# binds named arguments by name, these call sites only compile if the declarations on the roll map, the workflow's `SelectLane`, and the defects data's `SetCurrentPosition` carry exactly these parameter names. I need to check each declaration and adjust whichever still uses the old names. I also need to look for other callers in the project that pass the old names, since they will break the same way. The `SetCurrentPosition` call mixes a named first argument with a positional second one. That is only legal while the named parameter stays in the first position, so the declaration's parameter order must not change.

The main edge case is accidentally changing a value while renaming. Every value stays as it is. UnFreeze keeps `false` everywhere. Freeze keeps `true` then `false`. The defect search keeps `false`. The lane selection and the position call keep `true`. If a parameter's position in a declaration differs from what the old name implied, binding by the new name could move a value onto a different parameter. So I need to confirm each new name lands on the parameter whose meaning it describes, and that the value reaching that parameter is the same one that reached it before.

Tests should pin down behaviour rather than names. After a sync or a skip, the roll map is unfrozen and stays where it is instead of jumping to the maximum. A mouse press on the roll map freezes it without scrolling. Clicking a lane selects that lane and clears the others. When the machine starts, the next defect is selected without picking accepted ones. The machine-stop log line should still report the found entry as before.